The test site has no key for the network-share connector's item ids. So a signed EncryptPath.ashx request for a CIFS path cannot be checked end to end. The suite should let that endpoint's ids be round-tripped back to the original path.

The site fixture currently writes one settings file into CommonAppFolders.ConfigsFolder. That file holds the pass phrase as TempData1, protected with ProtectBase64. Nothing gives the network-share connector its item-id key. Yet EncryptPath.ashx builds its ids for provider "cifs" with that key. Without the key, the endpoint probably fails, or its ids cannot be read back through FileUtility.GetDecryptedFolderPathById. I could mock the encrypt-path service, but then the test would not prove that the connector's own decoder accepts what the endpoint produces.

So the fixture writes a network-share-connector.settings.json with TempData3 under a "network-share-connector" section. Its value is a fresh Guid, protected the same way as TempData1. The file must exist before the host starts and before anything reads the connector's settings, which may be cached; that still needs a look. The test should pin two things. First, a signed request returns an id that decodes to the exact path, including the space. Second, an unsigned request returns 401.